On narrow or short POS windows, the right-panel action buttons break down. Long labels overflow or get clipped. The buttons keep their full design font, so text crowds them. When the window grows again, there is no dependable way to return each button to the size it had before. The sale screen also needs to fill its product list straight from the local database, with groups, fiscal sections and alternative barcodes, so it can start and scan offline. The wanted outcome is readable, touch-sized buttons at every window size and a local catalog that leaves the current list alone when it cannot load.

Today the sale form has a shared helper, `ApplyButtonTextLayout` with a `ButtonTextMetrics` struct, that sets a button's font size and padding. Nothing decides whether a label should stay on one line or wrap. Nothing shrinks the right-panel fonts on compact layouts either. The catalog path has `ApplyCatalogSnapshotToUi`, which takes a ready product list, but there is no step here that builds that list from the local services `_productLocalService` and `_productGroupLocalService`.

For the labels I want one place that does three things. It applies the size and padding through `ApplyButtonTextLayout`. It then measures the full label with `TextRenderer.MeasureText` against the button's effective font, which is `Appearance.Font`, falling back to `Font`. It uses the single-line text when that fits inside the width minus both paddings and a small margin, and otherwise the caller's two-line split. When that room is zero or negative, the button has not been laid out yet, so I keep the full text rather than wrap by mistake. Callers pass the two lines themselves, because a word-boundary split would break labels at awkward places.

For the fonts, shrinking in place would lose the original size, so going back to the normal layout could not restore it. I remember each button's base point size in a dictionary keyed by the control the first time I see it. The compact target is the smaller of that base and 10 pt, or 9 pt when `IsShortPosLayout()` is true. The normal target is the base itself. I only replace the font when it differs by more than 0.05 pt, using `MakeUiFont` with the same family and style and setting `UseFont`, so repeated resizes do not keep creating fonts. The walk goes down through nested containers. It skips hidden buttons unless the caller asks to include showcase buttons, which may be hidden but still need a consistent size. Buttons whose base is already below the cap stay as they are.

The catalog builder must not touch form state, so it can run off the UI thread. It reads the active products, the groups by id and the active alternative barcodes. Group or barcode read failures are caught: the product then falls into group "all", or gets no alternatives, instead of the whole load failing. Blank or null alternatives are skipped and the rest trimmed. A blank name becomes "-", a blank unit becomes "Adet", and the fiscal section comes from the product's group. The builder returns false when nothing is active or the read throws, and logs the error through `PosUiPerfLog`.

A small wrapper then replaces `_products` with the snapshot and calls `RebuildBarcodeIndex`. When the snapshot fails it leaves the list untouched, so an empty or unreadable database never blanks out a working catalog. `RebuildBarcodeIndex` stamps the index with the current `_catalogLoadToken`, and the wrapper does not change that token. Whether `EnsureBarcodeIndex` should also see a reload here is something I still need to check in the callers.

Tests should check these cases. An empty product table returns false and keeps the existing products. A product whose group is missing gets "all". Whitespace alternative barcodes are dropped, and trimmed ones are found by a scan afterwards. Blank names and units get their defaults. A button switched to compact and back returns to its original point size, and one already below the cap is not changed. A label that fits stays on one line, and a narrow button gets the two-line text.